The method that inserts group headers into a product list stores its result in a local variable called `categories`. The list actually holds products mixed with header entries, not categories, so the name misleads readers. It should describe what it really contains, with no change in behaviour.

The method returns `products` unchanged in its early-exit case. Otherwise it builds a new `NotifyList` and walks the products. Whenever the header text differs from `prevHeaderText`, it appends a `GroupHeader`, then appends the product itself, and finally returns the mixed list. The local is named `categories`, which suggests a list of categories. A reader can easily take this for the category list used elsewhere in the app. Renaming it to `withHeaders` says what it holds: the products interleaved with their group headers.

This is the same kind of cleanup as the nearby misnamed identifiers, such as the `category` loop variable in `FindProduct` and the `categoryListBox_ProductSelected` handler, so I am fixing it in the same pass. The rename is local to the method: the `Add` calls and the return statement must use the new name, and nothing outside the method can see it. Existing tests of the grouping output, if there are any, should pass unchanged, because header placement and item order stay the same.